The dialogs that check their entries when OK is pressed (Options, the new-session dialogs, the logging settings) do not handle a refusal well. The OK button itself marks the dialog as accepted before its entries are checked, so every refusal has to undo that afterwards. While the warning is up, the dialog already counts as accepted. The dialog should close with OK only once its entries pass. After a refusal it should stay open, with everything the user typed still in place, so they can correct it and try again. The tests should exercise this path.

Each of these dialogs gives its OK button a DialogResult of OK. The click handler then checks the entries, shows a warning if something is wrong, and sets DialogResult back to None. So the "accepted" state is set first and reversed later, and it stays in place for as long as the warning is open. The new-session dialogs go through the shared Buttons helper. Options and the logging dialog wire their own buttons. All three follow the same pattern. I'd rather turn it around: the OK buttons get no DialogResult, and the handler sets OK only when the entries pass. On failure it just shows the warning and leaves the form alone. That also drops the "please retry" resets. Keeping the preset and resetting earlier or more carefully would still leave a window where the form claims acceptance, so it does not fix the problem.

The test side needs more thought than the dialogs do. The Answering helper in these tests walks all open modal forms on each timer tick and calls PerformClick on the matching button directly from the tick. A refusal means that clicking OK on a dialog opens a warning from inside that click. With the click made from the tick, that second box would, by the helper's own reasoning, never get answered, and the test would hang. So I'll have the helper take only the newest modal form, fill it, and post the click through BeginInvoke, so it runs from the message loop and the next tick can see whatever box the click opens. Between posting and running, the same box is still open. A pending field stops a later tick from filling it or clicking it twice, and it is cleared just before the click runs. The count is raised when the click is posted, and boxes without the wanted button are skipped without counting.

There are edge cases for the fill callback. The same dialog is filled again after the warning closes, so the callback has to know which round it is in. I'll count refusals from inside it: the warning's title for Options, and anything that isn't the dialog for the telnet case. The callback then writes the bad value in the first round and the good one after.

The existing Options test should first enter a buffer size of "12". That is probably below the accepted minimum, going by the wording of the warning. The test then expects exactly one "Invalid Minimum Buffer Size" box before 50000 is accepted. The opacity, diagnostic level and per-session buffer assertions still have to hold afterwards.

A new test should open New Telnet Session. On the first round it enters an address that cannot be a host, a port of "1", and an alias of "kept". After one refusal it corrects only the address. It then asserts a single refusal and a single session whose stored alias is still "kept", which shows the dialog stayed open and kept the untouched fields. The field order the test relies on (address, port, keep-alive, its text, alias) still needs a look against the telnet dialog's layout. The logging settings dialog gets the same change as the others but no test of its own here.